Resetting app settings to defaults currently has an option to keep certain properties at their current values. That option is matched by property name through reflection, so nothing checks the names at compile time, and a wrong name is silently ignored. It also makes a reset not truly a reset. A reset should simply put the settings file back to a fresh default. The options type stays in place so callers still compile.

Today `ResetToDefaults` on `AppSettingsStore<T>` skips the write if the file does not exist. Otherwise it builds a new `T`. If `SettingsResetOptions.KeepProperties` has entries and `Read` returns a current instance, it copies each named property that can be both read and written from the current object into the fresh one. Then it writes the result and records the path. A misspelled name, a read-only property, or a failed read all fall through quietly, and the caller gets a partly kept reset. I want reset to mean one thing: write `new T()`.

I remove `KeepProperties` and the reflection loop, and write a default `T` directly. I keep `SettingsResetOptions` as an empty class and keep the optional `options` parameter, so existing call sites still compile. The summary now says the reset call passes the options through as given. The XML doc on `ResetToDefaults` loses its reference to `KeepProperties`. Any caller that sets `KeepProperties` will stop compiling, and I still need to search the project for such callers. The missing-file case still returns an empty list, and the diagnostic log line stays as it is. A test should pin down that reset on an existing file writes exactly the defaults and returns its path. A second test should check that reset on a missing file returns an empty list.